The autologger registry setup has three problems. Calling EnableDisableAutoLogger(0) when no configuration exists still writes Start as 1, so the sessions start at next boot anyway. The FileName value is stored as a plain string with a doubled percent sign, so the log path never resolves to the real system folder. Checking the current Start value opens the session key with write access although it only reads. Disable must be honoured, the path must be usable, and the check should only read.

In EnableDisableAutoLogger, when the configuration is missing, the else branch calls AddALConfig, which writes the defaults. Start then takes m_start, which the doc comment says is 1, and the EnableDisable argument is never used. The smallest fix is to assign EnableDisable to m_start before calling AddALConfig, so that the defaults carry the requested value. I also need to update the summary, which currently describes the argument as ignored. One side effect is that m_start is a field, so the value sticks for any later AddALConfig call on the same instance. That is probably what the caller wants, but the other callers still need a look.

In AddALConfig, FileName is built from a verbatim string containing "%%SystemRoot%%". In a C# verbatim string the doubled percent stays literal, and the value kind is String, so nothing ever expands it. I want a single "%SystemRoot%" stored as RegistryValueKind.ExpandString, so readers of the value can expand it to the real Windows directory. The other values keep their current kinds.

The code that reads Start first opens the session key with OpenSubKey and checks it for null. It then opens the same path again with CreateSubKey, which asks for write access and could create the key. A read only needs OpenSubKey, which also lets the check run without write rights.

Tests should pin down three things. Disabling with no existing configuration must leave Start at 0. FileName must come back as ExpandString and expand to a path under System32\LogFiles\WMI. Reading Start must work when the session key can be opened for reading but not for writing.